The service wrappers that call the gateway's CallAsync pass the read/write flag by its parameter name (isWrite:). That ties every wrapper to the gateway's parameter name, so renaming that parameter would break all of them. The wrappers should pass the flag by position instead, with each call still marked read or write exactly as today.

Today each method in HelpCentreService calls _gw.CallAsync with the operation name built from nameof, then isWrite: true or isWrite: false, then args: and ct: by name. AddCategoryAsync and SaveArticleAsync are writes; ArticlesAsync and CategoriesAsync are reads. AssistScopeService calls the gateway the same way; SiteSettingsService and PartnerKycService also pass isWrite: by name but pass the args and ct by position. Because the flag is named, any rename of the gateway's second parameter breaks every one of these call sites. That is probably why this work is wanted, though I still need to check the gateway signature.

I'll pass the flag as a plain positional true or false in second place. A positional argument after the first is allowed, and args: and ct: can stay named after it because the flag sits in its own position. The risk is a flipped value, so I'll check each method against whether it saves data. The comment inside AddCategoryAsync, above its gateway call, still mentions isWrite; I need to look at whether that name still fits the gateway. The other wrappers need the same edit. A build proves the call sites bind. A test should confirm each HelpCentreService method still reaches the gateway with its original write flag.